When a query sent to the non-Jet local database contains LIKE, every asterisk becomes a percent sign. That turns SELECT * and COUNT(*) into broken SQL. The asterisk wildcard in LIKE patterns should still work, and the rest of the query should stay valid.

In the rewrite method for the non-Jet database, the wildcard conversion checks whether the text contains Like, like or LIKE. If it does, it replaces every * in the whole string with %. The intent is to map the Access wildcard to the OLE DB/MySQL one. But the replacement also hits the star in SELECT * and in COUNT(*), which gives SELECT % or COUNT(%), and the server rejects those. The existing cases pass only because they never combine a LIKE with a star outside the pattern.

I'll limit the substitution to single-quoted literals, using a regex over '[^']*' that swaps * for % only inside each match. That is where the pattern lives, and it's cheap. I won't try to parse the LIKE operand itself. A pattern built by concatenation or with an escaped quote can still slip through, which is acceptable for now. The XML summary needs rewording because the wildcard rule is no longer global. A test should run SELECT * with LIKE '*1*' and get a row back.